Touch gestures on the aerial map view never move the interaction into a new mode. A press, move or release can ask to switch, for example to rotating or scaling an obstacle or adding a target or metadata, but the view ignores it and keeps the old state manager. Each gesture should hand off to whichever state comes next.

Right now the view's touch handlers await _stateManager.Press, Move and Release and throw away the result. The state factory now builds the next managers: RotatingObstacleStateManager, ScaleObjectStateManager, AddTargetStateManager and AddMetaDataStateManager. So a state that wants to pass control on has nowhere to send it. I'll assign the awaited return value back to _stateManager in all three single-touch handlers. A state that should stay active just returns itself. I prefer this to a callback that swaps the field. It is one assignment per handler and keeps each transition next to the call that causes it.

This assumes Press, Move and Release return a Task of IAerialMapStateManager. That needs checking on the interface and on every implementation, and each one must return this when nothing changes. Otherwise the field could become null. Multi-touch still skips the managers. Tests should cover three things: a press that requests rotation leaves the new manager in place for the next Move, an ordinary gesture keeps the same instance, and the reset callback still works.